In the PNG decoder, the variable that holds the IHDR colour-type byte is named `depth`, even though bit depth is a separate field that is checked just above it. The name misleads anyone reading the bytes-per-pixel logic or the error message. It should be named for what it actually holds.

Right now `Decode` reads the IHDR chunk. It requires bit depth (byte 8) to be 8 and interlace (byte 12) to be 0. It then stores byte 9, the colour type, in a variable called `depth`. Later, `bpp` is chosen from that value: 6 gives 4 bytes per pixel, 2 gives 3, and anything else throws "png colour type " plus the value. The comment beside the assignment already says byte 9 is the colour type. So the code works, but the name contradicts the comment and clashes with the real bit-depth check two lines above. Someone could easily mistake the bpp selection for a depth check.

I'll rename it to `colourType` everywhere it appears: the declaration, the IHDR assignment, and the bpp expression with its message. The spelling follows the existing comments. The exception text stays the same apart from the interpolated variable, so behaviour does not change. A test only needs to confirm that RGBA and RGB images still decode, and that an image with another colour type still throws the same message. Nothing outside this method refers to the local.